Signing up sometimes leaves the form stuck. If the request can't be sent at all, nothing ever brings the form back. Also, when any other message, or an empty one, arrives first, the app stops waiting and then ignores the real sign-up reply. I want the form to return after the usual timeout whenever no reply comes, and only the actual sign-up reply to end the wait.

Right now the 7000 ms timeout, with `Remeind` attached to `remeinder.remeind`, is only armed inside the block that actually calls `client.sendMessage`. If that block never runs because nothing could be sent, no timeout is set and the form never comes back. I'll move the arming after that block so it always runs. If the block can run more than once, this also probably avoids attaching `Remeind` several times. The second problem is in `setUpAnswer`. The handler calls `remeinder.Cancellation()` and unsubscribes from `Cres.NewMessageResault` at the end of every invocation. That includes null data and non-order messages, so an unrelated message can cancel the wait and leave the real reply ignored.

I'll move the cancel and unsubscribe into the branch that handles the sign-up reply, covering both its success and failure paths. Other messages are then skipped and the handler stays attached. Null data no longer ends the wait either. In that case I'm relying on the timeout, and probably on `ClientConnect`'s Stop dropping all handlers when the link is lost. I still need to confirm that Stop really does this. Tests should check three things: with no server reachable, `Remeind` fires after the timeout and the form returns. An unrelated message must not detach the handler, and a later sign-up reply is still handled. A reply that arrives after the timeout is ignored.